When a payment record is serialized to URL parameters, any Amount below 1 is replaced with 1. Zero, negative and fractional amounts such as refunds or small charges are silently misreported. The real Amount should always appear in the output.

The URL-parameter builder has a special case for Amount. If Amount is less than 1 it writes "&Amount=1", and otherwise it writes Amount.ToString(). This looks like a placeholder to make sure some value is always present. The trouble is that a legitimate value of 0, a negative adjustment, or a fraction like 0.5 all come out as 1. Anything that parses the string gets a different amount from the one the object holds. The same clamping pattern shows up in sibling models: OwnershipChangeFee is forced to 0.0001, and TaxableAmount and TaxPayableAmount are forced to 1. Those models are being corrected alongside this one.

The fix is to emit "&Amount=" + Amount.ToString() with no condition. I am leaving the other placeholders (PaymentRef=NA, ValueDate=Null) alone, because they are for strings and nullables, not numbers. A test should check that amounts of 0, a negative value, and 0.5 each appear unchanged in the output.